When posting an invoice item to Sage 50 hits an exception after the workspace has connected, PostInvoiceItem only logs the error and returns false. The workspace is left connected. Failures should release the connection the same way a normal run does, so later posts aren't blocked by a stale session.

PostInvoiceItem calls Connect(engine, defaultWorkspace) inside the if condition and then does the record work. The catch block only logs through LogHelper.LogEventTo4Net using engine.LastError and returns success, which is still false. Because the connect result lives only in that condition, the catch has no way to know a connection exists. So any exception thrown after a successful connect leaves the workspace open. The normal path probably disconnects somewhere inside the try, but that needs a look.

I'll keep the Connect result in a local, connected, declared next to success before the try, and call Disconnect(defaultWorkspace) in the catch only when it is true. A finally block would be tidier, but it could double-disconnect if the try path already disconnects, so I'm keeping this to the error path. If Connect itself throws, connected stays false and nothing is disconnected. If Disconnect throws inside the catch, that exception will escape, which I should check is acceptable. A test should force an exception after a successful connect and assert Disconnect is called once. It should also assert no disconnect happens when Connect fails or throws.